The new-offer dialog in the launcher does not work with the activation helper. Inside the form, the bare name `Activate` is taken to be the form's own inherited `Activate` method, not the project's `Activate` type, so the activation-state checks and report strings in this form probably stop the build. I want the form to build again and to behave as before. It should pick the same branch for activated and non-activated installs, and it should send the same report text when the offer loads and when the dialog closes.

Today FrmNewOffer reads four things through the bare name `Activate`: `App_IsActivated`, compared against `LicenseReportType.Activated`, and also `App_Sign` and `Action_DialogClosed`. It uses them in three places. On load it sets `ActivateStatus` to "AC" or "NC" and concatenates it into the `ReportStr` sent through a WebClient. Later in load it picks the `APP_BG` tag, or closes when that tag is empty. On close it sets `ActivateStatus` to "" or "1" and builds a second `ReportStr`.

The cause is name lookup. FrmNewOffer derives from a Windows Forms form, and VB resolves a simple name against the members of the class and its bases before it looks at project-level types. The inherited `Activate()` method therefore shadows the `Activate` type. Member access such as `Activate.App_IsActivated` on a Sub is not what we mean, and it is probably a compile error. This probably surfaces now because the launcher is being assembled in this project and this form now gets compiled with it.

I can see a few ways out: rename the `Activate` type, add an `Imports` alias, or fully qualify each use. Renaming touches every caller in other files for one form's problem. An alias adds a second name for the same thing. Writing `Global.StartPanel.Activate` starts the lookup at the root namespace, so the form's own members are never consulted. It is explicit at each site and leaves the type and its callers alone. It does assume the root namespace is `StartPanel`, which the project settings still need to confirm. I will qualify every reference in this file, including `LicenseReportType` and `Action_DialogClosed`, so that no unqualified use is left behind.

Nothing else in the logic changes. The comparisons keep their branches, and `String.Concat` keeps its argument order, so the report text is built from the same pieces in the same order. The encoded request string stays exactly as it is. Other forms that use `Activate` unqualified are probably exposed to the same shadowing and need a look. The first test is that the project builds. After that, a check should confirm that for each activation state the load path sets "AC" or "NC" and the close path sets "" or "1". It should also confirm that the `ReportStr` each path builds matches what it produced before this fix.